On the General tab of a scale's Properties dialog, the scale model name (for example "Acme 100") appears in the label column instead of next to its caption. It should sit in the value column, after the model label, like the name and comment fields. Otherwise the layout reads wrong.

Right now the designer code adds scaleModelText to generalTableLayoutPanel at column 0, row 2. Column 0 is where the captions go: scaleNameLabel is at 0,0 and scaleCommentLabel at 0,1, while scaleCommentTextBox is at 1,1. So the model value probably shares a cell with, or takes the place of, scaleModelLabel, and does not sit in the value column. The fix is to move scaleModelText to column 1 in the same row. I am not adding a new row or reworking the panel. Changing the cell is the smallest change that matches how the other rows are laid out. I still need to check where scaleModelLabel itself is placed and whether the localized resources set any position or span for these controls.

In the existing dialog test, the check that the model text reads "Acme 100" stays in place. I will add an assertion on geometry: the Right edge of scaleModelLabel must be less than or equal to the Left edge of scaleModelText. This pins the order, label then value, without tying the test to exact pixel positions that can change with fonts or DPI.